The shared Business definitions are missing two things. Code cannot announce when the PLC switches between busy and idle, so the scheduler and UI cannot react to its work state. There is also no managed shape for the Win32 system time, which the new instrument and station clock syncing needs to set the local clock. Both should be available.

This file holds the shared delegates and enums for the Business namespace. It already has PLCTransHandler(bool isSuccess) for transfer results, and FlowState is defined just after it. Nothing here describes a change in PLC work state. Other parts of this work add time-sync commands such as GetCommandForSyncDatetime and hourly plan scheduling. Those parts probably need both a busy/idle notification and a way to set the Windows clock through P/Invoke. I'll add a PLCWorkStateChange(bool isBusy) delegate next to PLCTransHandler so it matches the existing style.

For the clock, the SYSTEMTIME struct has to match the Win32 layout exactly. That means eight ushort fields in the documented order, with sequential layout so marshalling lines up. I need to check that System.Runtime.InteropServices is imported in this file. A FromDateTime helper keeps callers from filling the fields one by one. The cast of DayOfWeek to ushort works because Sunday is 0 in both .NET and Win32. A test should round-trip a known DateTime through FromDateTime and check every field, including the weekday and the milliseconds.